The dashboard search in the mobile app needs to work with the new query engine. When a user taps a suggested element name, the app runs a search that should find elements whose name is that term, and then offer a "search more" entry that widens it. The engine's equality search now matches element names while ignoring case, and the dashboard code should ask for that kind of search under the name the engine uses. The search request should still carry the active filters, the selected KPI, value groups, periods, limit and language, so results respect what the user sees.

Today `SearchElementsMatchAsync` calls `SearchElementsAsync` with `SearchOperator.ExactMatch`. `SearchElementsAsync` passes `searchOperator == SearchOperator.ExactMatch` to `AddResultItems` as canSearchMore. The comment there says only an exact-match search gets the "search more" entry, which can then widen the search, while a contains search does not. The request-building method creates the search parameters with only `SearchTerm` and `DashboardId` in its initializer. It then assigns `ActiveFilters`, `KpiId`, `SelectedValueGroupIdPerKpi`, `SearchOperator`, `Limit`, `Language` and `SelectedPeriodIdPerKpi` one after another.

The query engine's element-name search converter knows `SearchOperator.Match`, which compares the display name with COLLATE NOCASE equality. Any other operator becomes an escaped LIKE "contains" pattern. So the dashboard should ask for `Match` wherever it means "equal to the term". That means both places: the call in `SearchElementsMatchAsync` and the canSearchMore test. If only one of them changes, either the wrong search runs or the "search more" entry vanishes. The operator enum probably lost `ExactMatch` when it moved into the engine. I still need to look for any other callers in the project that name the old member. Users will also notice a real behaviour change: a match search now finds names that differ only in case. I think that is right for a suggestion the user tapped.

While I am in the request builder, I want every property set inside the object initializer. Then the request is complete the moment it exists, and it reads as a single description of the search. It was kept out of one initializer before only by habit, not by need. Initializer assignments run in the order written, so the evaluation order stays the same. That matters for the `ToDictionary` calls: as the comment says, they throw if two selected value groups share a KpiId. Moving them does not hide or change that failure. `KpiId` stays null when `_currentKpiIndex` is `AllKpiIndex`, and otherwise it takes the current KPI's id. The active filters are still copied from `GetActiveFiltersForDashboard` for the current dashboard.

I am not changing the layout of results. They are still inserted at rows 0 to Count-1, and `RemoveSearchResults` still relies on that. The comment about exact-match searches offering "search more" still describes the intent, with match meaning this case-insensitive equality.

A test should check three things. First, that the match path sends a request whose operator is `Match` and builds a result tree with canSearchMore true. Second, that a contains search sends its own operator with canSearchMore false. Third, that the request carries the active filters, the null or concrete KpiId, both per-KPI dictionaries, the limit and the current language. On the engine side, a match for a term that differs only in case should still return the element.